The connection settings accept a server name and a port, but neither is used, so every connection goes wherever the database path alone points. Connections should reach the configured server and port, so that a remote or non-default Firebird instance can be targeted.

The connection string is built with an FbConnectionStringBuilder. Today it copies in only Username, Password and DatabasePath, then fixes Dialect 3 and the UTF8 charset. ServerName and Port are set on the instance but never passed to the builder. A comment even records this, saying only DatabasePath decides the target. So whatever a user puts in ServerName or Port has no effect, and the provider falls back to its own defaults. I think the simplest fix is to assign ServerName to cs.DataSource and Port to cs.Port, next to cs.Database. I prefer that to making people pack host and port into DatabasePath.

Both comments need rewriting: the one about the target and the one listing which settings vary per instance. Pooling matches connections by their connection string, so different servers now get separate pools, which is what we want. Before I rely on them, I still need to check what ServerName and Port default to when they are left unset. A test should build the string with a given server and port and assert that DataSource and Port come through. It should also confirm Dialect 3 and UTF8 are still fixed.